The popup window code has a couple of small readability snags: the caption colour's green component goes by an unclear name, and the delegating constructor call carries a cast that adds noise. I want these tidied with no change in behaviour, as part of a wider naming cleanup.

In WebPopupWindow, the caption colour is split into channels. `b` takes the 0xFF0000 bits shifted right by 16, the green channel is stored in a variable called `gC`, and `r` takes the low byte. These feed Color.FromRgb to build the Background brush. The name `gC` is unclear next to `r` and `b`, so I am renaming it `g`. The loader-based constructor chains to another constructor with `(string)null` as its first argument, and I want to drop that cast. Other files in this cleanup get similar treatment: names like `minebuffer` and `ddown`, and magic status values replaced by named ones.

Dropping the cast is only safe if `this(null, null, title, ownerHwnd)` still resolves to the same overload without ambiguity. The loader constructor itself cannot match, because its third parameter is an IntPtr and `title` is a string. I still need to check the other constructors and confirm the build picks the intended one. A test should pin down the byte swap so it stays exact. The comment's example, 0x00FF8040, should still give r=0x40, g=0x80 and b=0xFF.